Input object kinds are described by several overlapping enums across the object and table input classes, so the combobox input object takes its kind number from a different source than the code that reads the stored kind back. Use one shared kind definition, without changing the stored value.

Today both constructors of ObjectInputCombobox set InputObjectType from berInputObjectKind.KindCombo. Other input classes use LlInputObjectType, and the collection's loading code parses the stored kind into EnumInputObjectType. With three enums describing the same numbers, a drift in any one of them would silently map a stored kind to the wrong class. The comment says CopyFrom maps "2" back to the combobox, so whatever enum I switch to must still yield "2" for Combobox. I need to confirm that value in the shared InputObjectType enum before relying on it.

Inside these classes, the property InputObjectType has the same name as the enum, so a bare reference would bind to the property. Qualifying it as Dom.InputObjectType avoids that clash without renaming either one. The checkbox, edit, button and table input classes, and the parsing switch, move to the same enum in the same change. A test should build a combobox, read back InputObjectType as "2", and check that reloading maps it to ObjectInputCombobox.